In the device status display, the local variable that holds the baud-rate code from Values[47] is named `dataparity`, and the one that holds the parity code from Values[48] is named `databayd`. The names are swapped and misspelled, which makes the code misleading. Also, `if (flag == true)` should be written the usual way. Clean this up without changing what the display shows.

Right now the code reads device.DataItems[0].Values[47] into `dataparity` and switches on it to fill textBox_BaudRate. The comments there say codes 0 to 4 map to baud rates from 19200 up to 921600. It then reads Values[48] into `databayd` and switches on that to fill textBox_Parity with labels such as "Parity: NONE". The behaviour is correct, but each name describes the other variable, and `databayd` is a misspelling. Anyone who trusts the names would think the indices are swapped. I'm only renaming: `databaud` for index 47 and `dataparity` for index 48. The indices, cases and texts stay as they are.

Both switches sit in the same scope, so I have to handle the swap carefully. Once the first variable no longer uses the name `dataparity`, the second can take it without a clash. Every use of each variable has to be updated in the same pass. While I'm in this method I'll also simplify `if (flag == true)` to `if (flag)`, which means the same for a bool. No behaviour changes, so the existing display output is the thing to check: index 47 still drives the baud text and index 48 still drives the parity text.